The converter that builds the parameter array from `values` is hard to read. Its locals have opaque names like `_ri`, `_x1`, `_r`, `_s` and even a bare `_`. Each type test is written out long-hand: copy to an object, check with `is`, cast, and sometimes cast again. That makes it easy to misread which slot gets what. I want this block rewritten so the names say what the values mean and each type check reads in one step. The behaviour must stay exactly the same, including the order in which slot 1 gets overwritten.

Right now the method reads `values[1]` several times. If it is a string, it goes into `_arrParameter[1]`. If it is an `artMedikament` or an `artInsulinTherapie`, the code loads a `ReiternummerAttribute` via `SprachDateien.ladeAttribut` and, when that attribute is not null, writes its `reiternummer` into slot 1, replacing the string. If it is an `EigeneMaske`, it goes into slot 4. Separately, when `values.Length > 3` and `values[3]` is a `bisherEmpfohlen`, it goes into slot 3. None of that logic is wrong. The trouble is the noise. Three of the checks copy the value into a throwaway `object` local, test it and cast it, and two of them then cast `_s` to `ReiternummerAttribute` a second time even though it is already declared with that type. With names like `_x1`, `_r`, `_s` and `_`, the reader has to trace every line to see what is meant.

I'm switching every one of these checks to the same `is Type name` pattern matching the `EigeneMaske` branch already uses. That is the style the file itself suggests, and it removes the extra locals and both redundant casts. The string case stays as an `as` cast plus a null check. Folding it into a pattern would also work, but keeping it unchanged keeps the edit narrow. The new names are German to match the surrounding identifiers: `reiterText`, `medikament`, `insulintherapie`, `reiternummerAttribut`, `eigeneMaske` and `bisherOderEmpfohlen`.

Semantics have to stay identical. A pattern match on a null value fails just like `is` did, and the outer `values[1] != null` guard stays anyway. The branches keep their order, so a medication or therapy with the attribute still overwrites slot 1, and one without the attribute leaves slot 1 as the string branch left it. The string and enum types cannot both match the same value, so nothing changes there. Slot 3 still gets the value only when `values[3]` really is a `bisherEmpfohlen`. If `bisherEmpfohlen` is a value type, the pattern unboxes it exactly as the cast did.

Nothing else in the file needs to change, since these locals never leave their blocks. A test should pin down the parameter array for each input kind. For a string, slot 1 holds that string. For a medication with and without a tab-number attribute, and likewise for an insulin therapy, slot 1 holds the `reiternummer` when the attribute is present. For an `EigeneMaske`, it lands in slot 4. For a `bisherEmpfohlen` at index 3, it lands in slot 3, and any other value there leaves slot 3 untouched.